The battle tests assume players show their AR card only after the battle scene has loaded. Real players usually hold the card in view before confirming, or leave it in view from the previous game. That path is untested, and a battle entered with the card already visible may never start properly. The tests should cover the card being in view from before the scene loads.

Today StartBattle sends "battle" to both host and guest. It waits until the local hero exists, the peer reports a valid hp, and two players have maxHP above zero. Only then does it send "card" to both sides and wait for UIBattle's heroCtrlUI to become active. So the card always becomes visible after the scene is already running. The tower-defense helper follows the same order: it clears card visibility, confirms the hero, and only then sets the card in view. Neither helper ever exercises the case of the card being seen before or during scene load. That case is probably the one where the battle UI or the tips stay stuck.

I'll reorder StartBattle so "card" goes out before "battle". It then becomes one combined wait: UIBattle.instance must be non-null, since it may not exist yet right after load. Its heroCtrlUI must be active, the peer's hp must be valid, and both players' maxHP must be above zero. The tower-defense helper should set card visibility to the requested value up front. It should also assert that monsters spawn exactly when the card is shown. A re-entry after returning to the main menu should pin that no TipsPanel lingers and that the hero controls are active. The game-side fix in the card-tracking and battle-start code still needs a look.